The additional diagnostics view model has some small readability problems that make it harder to maintain. It imports a namespace it no longer uses. It reaches the audio device details window through a partly qualified name, unlike how other types are referenced. The local value that holds the monitor's "Pixelfehler" metric has a name that suggests it counts only dead pixels, which misleads anyone reading the display card setup. I want these cleaned up so the code reads clearly, with no change to what the diagnostics screen shows or how the audio device details window opens.

This is a tidy-up of the view model, not a behaviour fix, so the main job is to keep every visible result identical. Right now the file imports System.Runtime.InteropServices, but nothing I touch here needs interop attributes or marshalling. The audio device details dialog is created as Views.AudioDeviceDetailsWindow(device), which only resolves because of how the enclosing namespace relates to the Views namespace. In the display metrics block, the "Pixelfehler" metric goes through NormalizeUnavailable with a fallback of "0" and is stored in a local called deadOnlyPixels.

The name deadOnlyPixels is the clearest problem. The metric it holds is read via MetricValue("Pixelfehler"), which means pixel errors in general. Nothing in the lookup limits it to dead pixels as opposed to stuck or otherwise faulty ones. A reader who sees "dead only" could think the card leaves some error types out and try to "fix" that. I'll rename it to pixelErrors so the local matches the metric key and the card title. Its only use is as the value argument of the "Pixelfehler" DisplayHudMetricItem in DisplayMeasurementCards, so the rename covers the declaration and that one call. The colour, the icon path, the sparkline path and the detail text all stay exactly as they are.

For the dialog, I want to write AudioDeviceDetailsWindow directly. That only compiles if the Views namespace is already imported, either in this file's using block outside the lines I'm editing or through a global using. I still need to check which. If neither exists, I could add an explicit using for the Views namespace, or leave the qualified name in place. The rest of the method stays as it is: the try block, setting Owner to Application.Current.MainWindow when that window is non-null, and whatever follows. That keeps the dialog's ownership and placement the same.

Before I remove the InteropServices using, I have to confirm nothing else in the file needs it. That means checking for DllImport, LibraryImport, Marshal, StructLayout, or similar attributes anywhere in the view model, not just in the regions I'm editing. If any remain, removing the using breaks the build and it has to stay. The compiler will catch this right away, but I'd rather check first. The other usings, such as System.Text.RegularExpressions, the threading and media namespaces, and the project helper and diagnostics namespaces, are not part of this change.

I'm not making wider changes the code might invite, such as pulling the repeated sparkline geometry strings into a shared constant or reworking how the measurement cards are built. Those would enlarge the change and make behaviour harder to check, and this task is only about naming and imports. The comment above the pixel error card, which says the detail text does not depend on the value, stays as it is.

Since nothing should change at runtime, the check is simply that the project compiles and the existing tests pass. If there is coverage for the display HUD collections, it should confirm that the "Pixelfehler" measurement card still shows the normalized metric value, with "0" when the metric is unavailable, and that the card order in DisplayMeasurementCards is unchanged. For the dialog, a quick manual check that the audio device details window still opens and is owned by the main window is enough.